The per-customer report does not list every customer: on the preview or printout, customers before the last are missing, although the code steps through each one. It should print one section per customer, in order, and end after the last, matching the other multi-line reports.

Detail_Format walks its own recordset rsKunde. After filling in a customer it calls MoveNext, and while more customers remain it sets LayoutAction to MoveLayout Or NextRecord. That combination has no PrintSection, so the section just formatted is never put on the page. NextRecord also tells the engine to advance its own data source rather than format Detail again for the next customer from rsKunde. Only the EOF branch, which has MoveLayout, NextRecord and PrintSection, reliably outputs a section, so the customers before it drop out.

The rule the other reports already follow, as rptSamleNota's comment says, is that leaving out NextRecord makes the engine format Detail again. So the not-EOF branch should be MoveLayout Or PrintSection, and the EOF branch stays as it is so the report ends after the last customer. rpt_Saldo has the same flaw in a single-line If and needs the same fix. I should probably also check how an empty rsKunde is handled before the first pass. A test should fill several customers, run the report through the preview, and assert that every customer's name appears exactly once and in order.